The test helpers that start a player claim the random draws are fixed, but today the seed is applied only after the player has already built the scene and run to the title. The first launch in the second-launch helper is never seeded at all. Anything random during startup can differ from run to run. Both launches should be reproducible from the very first frame.

Start constructs a GamePlayer and only then calls UnityEngine.Random.InitState(7). The constructor resets the engine, builds and activates the scene, and runs a few frames to the title, so any draws made during that work use whatever state Random was in. StartAgain's first GamePlayer gets no seed at all before it taps buttonImage_day1. Simply moving InitState ahead of the constructor probably wouldn't hold, since the constructor starts with EngineHost.Reset(), which may disturb the random state. So I'm giving GamePlayer an optional int? seed that is applied right after the reset and before the scene is built. Because it is nullable with a null default, other callers keep today's unseeded behaviour.

Both helpers will pass seed 1, so the first and second launches in StartAgain are each seeded at construction. The value moves from 7 to 1. Any test that asserts on specific random outcomes may need its expected values checked again. A test should confirm that two fresh starts with the same seed reach identical title state, including anything drawn during startup.